The File menu's recent-sessions list does not reliably match the actual recent sessions. Its ten slots show or hide based only on whether a caption was already set somewhere else, so a slot can be missing, stale, or out of step with the session that clicking it opens. Each slot should show the session at its place in the current list, and unused slots should stay hidden.

Today, when the menu item update fires for an ID containing "File.OpenRecent", the handler only sets visibility from whether the command's DisplayName is empty. Each of the ten slots is created with an empty DisplayName, so the menu only looks right if some other code fills the captions correctly before it appears. That coupling is fragile. The captions can drift from QFSessionManager.Instance.RecentSessions, and a slot can show a name that does not match what FileItemClicked opens for that slot. The cleaner fix is to caption each slot at update time. I parse the slot index from the ID suffix after "File.OpenRecent". I copy RecentSessions into a List so I can index into it. The caption is set to the session's Name when the index is within Count, and the slot is hidden otherwise. That keeps caption and click in step, as long as FileItemClicked indexes the same list the same way, which I still need to confirm. Whatever code previously set the captions probably needs removing, and the comment on slot creation should be updated.

For edge cases, I use Int32.TryParse so an ID with a non-numeric suffix is left alone rather than throwing. An empty recent list hides all ten slots, and a list longer than ten shows only the first ten. Tests should check that slot i shows the i-th session's name and that slots at or past Count are hidden. They should also check that clicking slot i opens that same session.